The recognition zone and plate size dialog misbehaves when it opens. For non-advanced users, the numeric fields for the zone should be hidden together with their captions, so that people only drag the zone on the picture. That depends on finding each field's caption, and the current lookup does not reliably work while the form is still being built. The side panel is also too narrow for captions like "Smallest plate, px" next to a 70-pixel number box, so text gets cramped or clipped. The dialog should open cleanly, hide or show each field and its caption together, and fit its captions.

Today the constructor builds a two-column TableLayoutPanel called side, and AddNumber adds a Label and then a NumericUpDown to it without giving either an explicit cell. Later, for each of the AreaBoxes, it finds the caption with side.GetControlFromPosition(0, side.GetRow(box)) and sets its Visible along with the box's from context.IsAdvanced. For auto-placed controls, GetRow probably returns -1 until the panel has done a layout pass, and GetControlFromPosition depends on that same layout. At this point the panel has not been shown or laid out, so the lookup can probably come back with nothing or fail outright. Then the caption is not hidden, or the constructor stops with an exception. Either way it is fragile, because it relies on the timing of the layout engine.

The simplest solid fix is for AddNumber, which creates both controls, to record the pairing itself. I'll put the Label in the NumericUpDown's Tag, and the loop will cast Tag to Control and set its visibility. I could instead call SetCellPosition explicitly, but then I would have to track a row counter and keep the column arithmetic in step. A dictionary field would do the job too, but it adds state the form doesn't otherwise need. Tag is otherwise unused on these boxes as far as I can tell, though it is worth checking that nothing else in the form reads or writes Tag on MinWidthBox, MaxWidthBox or the area boxes. The order in which controls are added stays label first, then box, so the two-column flow is unchanged.

While I'm here, the captions are wider than the 200-pixel side panel allows once the box and padding are counted. I'll widen side to 260 and the form from 760 to 820, so the preview area keeps roughly the width it had.

A test should open the dialog with IsAdvanced false and check that each area box and the label stored in its Tag are both hidden, and with IsAdvanced true check that both are visible. It should also confirm that the constructor no longer throws before the form is shown. The width boxes should keep their captions visible in both modes. Find by name, as in the existing channel setup tests, gives access to "minWidthBox" and the area boxes.